When global variables are edited in the grid, especially after renaming a row, the saved state can be wrong. The name-keyed lookup can still use old names or miss rows. Before persisting, it needs to match the current list, keyed by trimmed names.

The save routine, wrapped in a try with an empty catch, persists the global variables and handles the QSPR_STOP and QSPR_ABORT flags. It relies on the GlobalVariables dictionary, keyed by name, alongside GlobalVariableList, which backs the grid. When a user renames a row or types a name with stray spaces, the dictionary probably still holds the old key. The save then works from outdated or duplicate entries. Patching the dictionary on every edit event would mean tracking each rename path. It is simpler to rebuild the whole map from the list at the start of the save, before anything else reads it.

The rebuild clears the dictionary, then walks the list. It skips rows whose GVName is null and keys each remaining row by the trimmed name. If two rows trim to the same name, the later row overwrites the earlier one. That is a behaviour worth pinning down in a test. Tests should also cover a rename before saving, leading and trailing whitespace in names, and a null-named row.